After a baby turtle hatches from a tapped egg, it should walk to a random spot within its movement range of where it hatched, and stop there. Today it walks the wrong way: it heads away from its target and never settles, and a rotated turtle may drift in some other direction. The hatchling should go straight to its target and stay put. The existing word-game test should check this, not just that the turtle moved at all.

In BabyTurtle's update, the step vector is transform.position minus movementTarget, and the comment even says it runs from the target to the turtle. So every frame pushes the turtle further from the spot it is meant to reach. Translate is also called without a space argument, so it works in the turtle's local space. Once the turtle is rotated, a world-space direction gets reinterpreted and the walk bends. I flip the subtraction to movementTarget minus transform.position and pass Space.World. I fix the direction at its source and leave the per-frame velocity clamp alone. Once the turtle reaches the target, dir's magnitude drops to nothing, but the step uses dir.normalized, so it does not shrink with dir and only shrinks if currentVelocity does. The ground-snap ray, one unit up to one unit below, should still hold it at y = 0.

The existing test only checks that the turtle moves and stays on the ground, which a turtle walking away would also pass. I set movementRange to 5 on the prefab and seed Random before the tap so the target repeats between runs. I record the hatch point with y set to zero. After the run, I check three things. The turtle barely moves during a further second, under 0.05. It ends less than 5 from where it hatched. And the line from the hatch point through the earlier sampled position points the same way as the line to the end point, with a dot product over 0.99. That last check pins down a straight walk toward the target, not away from it or sideways.